The scroll-list example controller no longer compiles: it still calls the list's Setup with the named arguments dataList and itemCell, which Setup no longer accepts. The example should build again and keep showing the same enhancement items in the vertical and horizontal lists.

ScrollRectExampleController fills two lists, vertiacl and horizontal, by calling Setup with named arguments: dataList for DataStore.EnhancementItemData.Values.ToList(), and itemCell for the prefab. The third argument, the LayoutGroupData (vData or hData), is passed by position. Setup's parameters are probably now called models and prefab, so the old names fail to compile. I keep the named-argument style and switch to the new names instead of going positional. Named arguments still say which value is the data and which is the cell, and they fail loudly if the signature changes again.

The values and the layout data stay exactly as they are. Each list still gets its own copy through ToList at setup time, as the comment notes. I still need to check that a named argument followed by a positional one is allowed with the project's C# version and that the order matches Setup's declared order. A compile check plus a quick run of the example scene, confirming both lists fill, is enough.